Test isolation problem: every start of the program under test adds the FWTools folder to the process PATH. That entry outlives its test, so a later test that expects FWTools to be missing can still find it. Each test should start from the PATH the test run began with.

Today NewSettings only forgets saved settings by deleting the "QuavaTro" registry section. When it is given a folder, it keeps that folder as the FWTools folder an earlier start saved. The program adds FWTools to PATH each time it starts. That change lives in the test process's environment, not in the saved settings, so it carries over from one test to the next. A test meant to reach the FWTools prompt may instead find the tools through a PATH left behind by an earlier test.

I'll capture PATH once, in a read-only field, when the module is first used, which should be before any start of the program. NewSettings then sets PATH back to that value before it deletes settings. Every test already calls NewSettings to begin, so it is the natural place for this. Removing only the FWTools entry would be more fragile, because the program may add it more than once or in a different form. A test should confirm that a fresh start without a saved folder reaches the FWTools prompt even after an earlier test started the program successfully.